The serial-port code is hard to read. The method that sends the port probe carries a misspelled name that says nothing about what it does. Its CRC variable is named as if it belonged to a time query. The reply check in the receive handler tests the same byte twice. This is a readability cleanup, and the behaviour should stay exactly as it is.

getCommmCnt builds the 8-byte probe frame described in its summary comment: 5A A5, function 0x12, command 0x00, a zero payload length, then the CRC16 of the first 6 bytes, low byte first. It then hands the frame to Base.sendData. The name has a tripled "m" and reads like "get communication count", which misleads anyone scanning the port-detection loop. So I'll rename it sendProbe. Its only caller visible here is the loop that clears openComFlag and waits up to 150 one-millisecond sleeps for a reply. I'll grep for any other callers before renaming. The local crc16_getTime is probably left over from a time-request sender, so I'll call it crc16.

In the receive switch, the condition `buf[3] == 0xFF && buf[3] == 0xFF` repeats one comparison. Collapsing it to a single `buf[3] == 0xFF` is logically identical. I don't know whether a different index was intended, so I won't guess one and change behaviour. The same tidy-up goes into the update sender, where the consecutive-failure counter `a` becomes errorCnt and redundant byte casts go away. A test should confirm that the probe bytes and CRC are unchanged and that data_collection.Result is still set only when buf[3] is 0xFF.